Two settings classes, one in the TagLinkSynchronizer namespace and one in TagSynchronizer, each decide on their own whether a connection string holds a password and should be written protected to the INI file. The same check appears four times, once for the export string and once for the import string in each class. The rule should live in one place, so that changing what counts as "holds a password" changes all four saves together and the classes cannot drift apart.

Right now each save routine tests ExportDBConnectionString and ImportDBConnectionString with a null check plus an inline Regex.IsMatch using the pattern (PASSWORD|PWD)\s*=\s*[^;\s], case-insensitive. A match sends the value through WriteSecuredValue; otherwise it is stored as plain text. The four copies are identical today, but nothing keeps them that way, and the explanatory comment sits on only one of them. The encrypt/decrypt helpers already sit in the helper class in the TagSynchronizer namespace that both settings classes use, so a public static predicate there is the natural home. It keeps the decision next to the protection code instead of in a separate utility, and it lets both settings files drop their System.Text.RegularExpressions import.

The predicate has to keep the current behaviour exactly. Null returns false, not an exception. An empty value such as "Password=;" or "Pwd= ;" stays plain, because the character after "=" must be neither ";" nor whitespace. Any letter case and spaces around "=" still count as a password. The comment moves to the helper's summary, and its call site keeps a short note that empty or missing passwords stay plain. A test should pin down null, the empty string, an empty password value, "pwd = x", mixed-case "PassWord=abc", and a string with no password key. That way the refactor is shown not to change which strings get written protected.